In the gacha egg-opening screen, two names are misleading. The field that holds how many stars the revealed costume awards is called `noStar`, which reads like "no star" (zero stars) rather than a count. The coroutine that fires the star animation is called `ShootStart`, which looks like a typo for "shoot stars". Both make the star-crediting flow harder to follow and easy to misread. Rename them so the names say what they mean. Behaviour must stay exactly the same.

Today, when a costume is revealed, its `Star` value goes into the private int `noStar`, and the star label shows "x " plus that value. Later, `CountStar` adds `noStar` to the saved `FileData.Star`. It caps the animated count at `Mathf.Min(noStar, 25)` and starts a DOTween counter. The tween's OnStart callback launches the `ShootStart` coroutine with that capped number, and the coroutine loops once per star. Nothing is wrong at runtime. The trouble is that `noStar` suggests the absence of stars, and `ShootStart` suggests "start shooting" or a dropped letter, when the method actually shoots a given number of stars.

I'm renaming the field to `starCount` and the coroutine to `ShootStars`. A longer name like `rewardStarCount` was possible, but this class only deals with one star quantity, so `starCount` is enough. Both members are private, and I believe they are only referenced inside this class. Unity serializes only `[SerializeField]` or public fields, and `noStar` is neither, so the rename should not lose any inspector data. I'll still search for string-based references such as `StartCoroutine("ShootStart")` or `SendMessage`, which a rename would silently break. The coroutine is started through the typed call, so that path is fine.

Every use has to change together. That means the assignment and label text in the reveal method, the addition to `FileData.Star`, the `Mathf.Min` cap, and the `StartCoroutine` call. No test is needed for new behaviour. The check is that opening an egg still shows the same "x N" label, credits the same number of stars, and shoots at most 25 stars.